The static helpers that set up tube BWG and vacuum display text on a MeasurableComboBoxEdit can only be called as static class calls. They should be callable directly on the editor instance, like other editor setup calls, so view code reads naturally and stays consistent.

DisplayTubeBWG and DisplayVacuumText are public static methods that take a MeasurableComboBoxEdit and wire up its display behaviour. DisplayTubeBWG turns off trimming so the longer "thickness    BWG n" text is not cut off, and it looks up the gauge by item index. DisplayVacuumText hooks CustomItemDisplayText on the inner editor's properties. Callers have to name the containing class and pass the edit as an argument. Adding the this modifier to the first parameter turns both into extension methods, so a caller can write edit.DisplayTubeBWG() instead. That is cleaner than adding wrapper instance methods on MeasurableComboBoxEdit, and the body of each method stays the same.

Extension methods must live in a static, non-generic, top-level class. I still need to check that the containing class meets that rule, because otherwise the build breaks. Existing static-style calls still compile unchanged, so I can convert call sites at my own pace. Even so, I will probably update them, which is likely what the other changed files do. A test should confirm that calling either method on an edit still sets Trimming.None and attaches the handler, and that the BWG text still depends on the items being in the same order as TubeThickness.